Adding the very first employee fails: with an empty employee table, working out the next employee ID errors instead of starting at 1. Employee search also fails when called with no parameter list. Both should work so a fresh database and parameterless searches are usable.

When a new employee is added, the next ID comes from db.TBL_Employees.Max(m => m.EmployeeId) + 1. On an empty table the query has no value to aggregate into a non-nullable int, so it throws and we fall into the catch instead of creating employee 1. I'll project the key to int? so an empty table gives null, coalesce that to 0, and add 1. A non-empty table still gets max plus one. Catching the exception and defaulting would also hide real database failures, so I'd rather make the empty case legitimate.

The employee search indexes obj[0], obj[1] and obj[2] directly, so a null array throws before the stored procedure is called. Using obj?[i] passes null through, Convert.ToInt32 turns that into 0, and sp_GetEmployeeSearchDetails gets null, 0, 0. A non-null array shorter than three still throws, as before. The account, job, outstanding statement, cheque and expense searches elsewhere get the same treatment. Tests should check: empty table gives ID 1, populated table gives max plus one, and a null search argument returns a list rather than an error.